The MessagePack serialization code relies on bare numbers whose meaning lives only in comments: the default command type is a literal 1, and the extension type codes for decimal, Guid, DateTime, DateTimeOffset and TimeSpan are the literals 1 to 5. These appear in the generic value decoder and again in each typed reader. A reader has to check comments to know what they mean, and a code could drift out of step with the encoders without anything failing to compile. I want these values named once and referred to by name, with no change to what goes on the wire.

Right now `SerializeRequest` defaults `commandType` to 1 with a trailing comment saying it is CommandType.Text. The ext decoder that switches on `ext.TypeCode` maps 1 to decimal, 2 to Guid, 3 to DateTime, 4 to DateTimeOffset and 5 to TimeSpan, with a two-line comment listing that mapping. `ReadDecimal`, `ReadDecimalAsDouble`, `ReadGuid`, `ReadDateTime`, `ReadDateTimeOffset` and `ReadTimeSpan` each pass their own literal code to `CheckExtTypeCode`. So the same five numbers are spread across at least seven places, and only a comment ties them together.

The underlying problem is that the type codes belong to the wire format, not to this reader. The decoding helpers such as `WireFormat.DecodeDecimalExt`, `DecodeDateTime` and `DecodeDateTimeOffset` already live on `WireFormat`, so the codes should live there too, as `ExtDecimal`, `ExtGuid`, `ExtDateTime`, `ExtDateTimeOffset` and `ExtTimeSpan`. Whatever writes these extensions can then use the same names as the readers. For the command type I don't need a new constant at all, because `(int)CommandType.Text` says exactly what the comment said. The same approach fits the other magic numbers being cleaned up alongside this one: `(int)SqlDbType.Variant` in bulk copy, `HttpStatusCode.NotFound`, and the default max command timeout.

I could have kept the comments and fixed them, or put the constants privately in `MsgPack`. Neither solves the drift, because the encoders would still carry their own numbers. An enum is another option, but every use would need a cast to whatever type `ext.TypeCode` is, and those casts would make the switch noisier. Plain `const` fields on `WireFormat` are simpler.

The constants have to be compile-time `const`, not `static readonly`, because they are used as switch arm patterns. Their type must also work with `ext.TypeCode` in the switch and with `CheckExtTypeCode`'s parameter. If the parameter takes `sbyte`, constants declared as `sbyte` avoid implicit-conversion trouble. I'll confirm that when declaring them. Using `CommandType` means `System.Data` has to be imported in this file if it isn't already. The values themselves stay 1 through 5, and the unknown-code branch still throws `GatewayDbException.FromProtocol` with "Unknown ext type code {ext.TypeCode} in value.", so behaviour doesn't change.

Beyond this file, I still need to check where the extensions are encoded, probably in `WireFormat` or the value writer, and switch those literal codes to the new constants. Otherwise the names only cover half the contract. It's also worth searching the rest of the code for any other stray use of 1–5 as ext codes.

Tests should pin the wire values so the rename can't shift them. Each ext type should round-trip through the generic decoder and through its typed reader. A payload carrying the wrong code for a typed reader, say a Guid ext passed to `ReadDateTime`, should still be rejected by `CheckExtTypeCode`. An unrecognised code should still raise the protocol exception with the same message. A request serialized with the default `commandType` should still carry 1. A direct assertion that `ExtDecimal` through `ExtTimeSpan` equal 1 through 5 is cheap insurance that agents built against the existing format keep working.